The strip view's drawing code is hard to follow and easy to break. In the routine that lays out both fencers, the rectangle called nameRect actually holds the flag box and the one called nameFlagRect holds the name box, and a comment has to warn readers about that pairing. The constructor also sits under a region label that does not describe it, and the rotation code carries redundant casts. Please tidy this up so the names say what they hold and the code reads cleanly. The strip must draw exactly as it does today.

The layout routine works out a set of widths as fractions of the control width: a flag width, name width, score width, card box size, clock width and priority box size. The comment gives the pixel values at 1024 px, such as flag 92 and name 260. The first width is called nameFlagWidth, though it is only the flag width. Two rectangles follow, and the names are swapped. nameRect starts at 0 and is nameFlagWidth wide, so it is the flag box. nameFlagRect starts after it and is nameWidth wide, so it is the name box. The comment above them admits this, and the later calls follow it. The fill for the red or white background goes to nameFlagRect, DrawStringScaled puts the name into nameFlagRect, and DrawFlag gets nameRect. The second fencer's block mirrors this from the right edge with the same swapped names.

The drawing is correct. Only the names are wrong, so every reader has to map "nameRect" to "flag" in their head, and the next person to add a field is likely to use the wrong box. I will rename nameFlagWidth to flagWidth, the flag rectangle to flagRect, and the name rectangle to nameRect. Then the comment explaining the swap can go. I will also declare and start each rectangle in one statement instead of declaring nameFlagRect first and assigning it later.

I am renaming, not reordering which rectangle each call gets. Each call keeps its geometry: the name fill and text still land in the box after the flag, and the flag still lands in the leftmost box on the left side and the rightmost on the right. Because the two names are swapped, the order matters. If I rename one before the other, nameRect would briefly mean two things. I will rename to flagRect first, then rename nameFlagRect to nameRect. After that I will check each of the draw calls and the scoreRect anchor. On the left, scoreRect anchors to the name box's Right. On the right, the name box anchors to the flag box's Left, and scoreRect to the name box's Left.

While I am here, two small cleanups. The region around the constructor is labelled CtlViewControl, which says nothing useful, so I will call it Constructor. In the 180° rotation, the explicit (float) casts on Width and Height do nothing, since dividing an int by 2.0f already gives a float. For the negative translation, negating the int before the float division gives the same value for any real control size. The pivot stays at the centre, for example (100, 25) for a 200x50 control.

Edge cases are few because the maths does not change. The second fencer uses this.Bounds.Width for the flag position while the widths use Width. I leave that as it is, since the two should agree for this control and changing it is outside this tidy-up. The card rectangle anchors to scoreRect and the priority rectangle to cardRect, neither of which I rename, so they stay put. Code elsewhere is not affected because the renamed items are locals. I should still grep the project for nameFlagRect to be sure nothing else uses the name.

For testing, the real check is that rendering is unchanged. A useful test renders the control to a bitmap at a fixed size such as 1024 wide, with both fencers' background flags on, countries, scores, cards and the flipped orientation set. It then compares the result with a bitmap captured before the rename. It should confirm that the name text and coloured fill sit in the 260 px box after the 92 px flag on the left, and in the mirrored boxes on the right. It should also confirm that the rotated drawing still sits inside the client area.